The select-box control's source is hard to read because it is full of casts that do nothing: integer casts on position, size and font values that are probably already integers, boxing casts when items go into the internal lists, a cast of `this` to the base control type, a `ToString()` on a translation result, and a two-step temporary just to increment `RowTop`. This noise hides the layout and drawing logic. The goal is a tidied version that reads plainly and behaves exactly as it does now: same scrolling, padding, highlighting, region rows, shortcut alignment and numbered exit items.

Today the render path casts `Left`, `Top`, `Width`, `Height`, `Indent`, `Font` and `RegionFont` to `int` at almost every call into `CommandLib` (`DrawArea`, `DrawText`, `InvertText`, `GetFontWidth`). The add methods wrap each value in `(object)` before it goes into `Items` and `isRegion`. The constructor casts `this` to `TControlBase` before adding it to the parent panel's `Components`. `AddwithExit` calls `ToString()` on the result of `Translation.Translator.Trx` and casts an `int` parameter to `int`. The scroll loop copies `RowTop` into a local, adds one and writes it back. None of this changes what the code does. It is just clutter, and it makes the real checks, like the `bottom <= Height` fit test and the un-invert condition, harder to read.

The cause is the style, not a bug, so the fix is to drop each redundant conversion without touching the logic. The properties are probably plain `int`s, and the font values are probably already whatever type `CommandLib` expects. I still need to confirm that each call compiles without its cast. If a property turns out to be a narrower integer or an enum, removing the cast would either fail to compile or pick a different overload. That would need a real conversion, not a silent change. The same applies to `Trx`: dropping `ToString()` is only correct if it already returns a string, which the `Items.Add` calls in `AddRegion` and `Add` suggest.

I am removing the casts instead of adding typed locals or helper wrappers around `CommandLib`. Wrappers would add indirection to a small control for no gain. The aim is fewer tokens with the same meaning. I leave the `(bool)` unboxing casts on reads from `isRegion` in place. They are needed as long as the list is untyped. Changing `Items` and `isRegion` to generic lists would be a larger change, and other code probably reads `Items` as objects. That needs a separate look.

Several points need care. The `maxTextLen` expression is integer division both before and after. The parenthesized `Width - Indent` divided by the font width keeps the same truncation, so the comment's example still holds. `++this.RowTop` on a property still does a get followed by a set, the same as the local-variable version. The loop condition `RowTop < Items.Count - 1` is untouched, so a selected row that never fits still stops the scroll. Boxing `true`/`false` and strings through `ArrayList.Add(object)` happens implicitly, so the stored values are identical. `AddExitKey(exitkey + 48)` and the `Exit_Map` constructor still receive the same ints.

Nothing else should need to change. Callers see the same public signatures for `Add`, `AddRegion` and `AddwithExit`, and the constructor still registers the control with a `TPanel` parent after shifting `Left` and `Top` by the parent's offsets. I will check that no overload of `Components.Add` or the `CommandLib` methods becomes ambiguous once the arguments are no longer explicitly cast.

A test should pin down that behaviour is unchanged. It should cover the rendered rows and their padding to `maxTextLen` and the inversion of the previous and current selected rows. It should confirm that region rows are drawn upper-cased at `Left` without indent, and that scrolling clears the area when `RowTop` moves. It should check that `Add` with a shortcut right-aligns the key name, allowing for the 3 reserved columns when `NumerotateItems` is set. Finally, `AddwithExit` should still produce the "N> " prefix, register key code exitkey + 48, and map to the last item index.